The shop test for the NoDataPack choice only checks that a fresh career shows generic club names, and that picking the world pack restores the real name. It never looks further. It does not check that players without photos still show up in the squad list or that a match report can be reached. It also does not check that the chosen pack stays in effect for the next new career. The test should cover both of these, so that silent regressions in the no-data mode and in keeping the choice get caught.

Today NoDataPackGivesGenericNamesAndTheWorldPackBringsThemBack reads the top-bar TeamName and starts a career with "NoDataPack". It asserts the name is "Club " plus the club's ClubDataID, then starts a career with the world pack entry and asserts the original name is back. That proves the name swap and nothing else. Without real data, players have no photos. I want to open the Club screen from the side bar, dump the SquadPanel with Career.Screen and count rows that look like generic "Player<n>" names. The count should equal Club.GetPlayers for my club. I match with a multiline regex anchored on the two-space indent, so the header or other text is not counted. Then CoreTests.PlayOn until matchReportScreen exists, which shows a match can be played and its report drawn without photos.

I also want to pin persistence. The game server should remember the pack choice, so after Career.Exit a plain Career.NewCareer should still show the generic name. After choosing the world pack, another exit and new career should show the real name. I compute the generic string once, before the NoDataPack career starts, and reuse it for the later check. If the server does not keep the choice yet, that needs a look on the server side. Any other changes it needs probably live in files outside this test.